The expression list on the T-SQL `ColumnReference` AST node is exposed under the cryptic name `axpd`. Parser code and any other consumer have to read `d.axpd`, which says nothing about what it holds. Rename it to a readable name that matches the node's documentation. This helps anyone maintaining or walking the AST. Parsing behaviour must stay exactly the same.

Today `ColumnReference` keeps its parsed expressions in a lazily created `OwnedList<SqlExpression>` behind a private `_axpd` field and an internal `axpd` property. `ParseColumnReference` in `TSqlClauseParser` fills it in source order. For an opening parenthesis it parses one `ParseOrExpression`, loops over commas, then requires `CloseParen`. Without a parenthesis it adds a single unparenthesized expression. `AlterStatementParser2` builds the same list the same way. The name is unclear. The doc comment already calls these "the expressions of a T-SQL column reference list", so I'll rename the field to `_expressions` and the property to `Expressions`. PascalCase fits a property.

This is a pure rename. I'm not changing the lazy initialisation, the ownership passed through `new(this)`, or any parse logic. I'll update the summary comment on `ParseColumnReference` that mentions `d.axpd`, and every call site in both parsers. Other readers probably exist too, such as visitors, formatters or tests, and I still need to search the whole project for `axpd` so nothing breaks the build. Existing tests should keep passing unchanged. A check that "(a, b+1)" gives two entries and "a" gives one, read through `Expressions`, would pin the behaviour down.